The UI tests add referees, cup points and weight classes by writing rows straight into the data tables. They say this is because Mono's DataGridView cannot add a row to a bound list itself. So they never check that typing into a grid's new row really works. The tests should instead enter rows the way a user does. That way, a regression in grid row entry under Mono gets caught.

Today the tests skip the grids completely. For example, they call Referees.AddRefereesRow and Table.Rows.Add from inside the dialog handler. That proves the dialog keeps the data, but not that a user can type it in. The grids now get help elsewhere so they can take typed rows under Mono. The tests therefore need a shared helper in the test program module, next to WithDialogs. It should drive a grid the way a person does. It makes each given column's cell in the new row current, begins editing, and sets the editing control's text. For a drop-down cell, it selects the item whose text matches exactly. Then it ends the edit.

Entering the new row can move the current cell to a freshly added table row. So after setting CurrentCell, the helper reads the row index back from it rather than keeping NewRowIndex. The arguments are pairs of column index and text, passed through a ParamArray.

The tests then have to pin down the values that land in the tables. These include the referee names, first-place cup points and the Masters age range. They should also check that Cancel still drops a typed referee.